The loop variables that iterate over PackedSprite components carry misleading names, such as "meshRend" in PackedSpriteDisablingAction and "texts" in a PlayMaker action. Readers may take them for mesh renderers or text objects. Rename them so each name matches the PackedSprite it holds, with no change in behaviour.

In PackedSpriteDisablingAction, both DoTriggerOn and DoTriggerOff collect every PackedSprite under the object with GetComponentsInChildren. They then loop over the array and set enabled to swapOnOff, or to its inverse. The loop variable is called meshRend, though it holds a PackedSprite, not a MeshRenderer. The name was probably carried over from a similar action that toggles mesh renderers. The PlayMaker action's EnableGameObject has the same problem with a variable named texts. Nothing is broken; the names just mislead the next reader.

I'll rename the variable to packedSprite here and to sprite in the PlayMaker action, and leave everything else alone. The swapOnOff logic, the component query and the class structure stay the same. Since the rename is local to each loop body, there are no callers or serialized fields to update. A test only needs to confirm that triggering on and off still toggles enabled on all child PackedSprites exactly as it does now.